The play-through test files label their headers and [Fact] comments with journey codes like "J8-J11" and "J12:". These codes point to a numbering the reader can't see. The tests should describe what they cover in plain words and carry no opaque reference codes.

Right now every header comment in the brewery tests starts with a range of journey codes, "J8-J11:". Each [Fact] in BreweryTests carries a bare trailing "// J8", "// J9", "// J10" or "// J11". The same pattern shows up in PubTests, StaffTests and CampaignTests. There, some [Fact] comments have a code prefix followed by a real description. Someone reading the tests doesn't know what J-numbers mean, and they will go stale if that external numbering changes. The method names already say what each test checks, so the codes add nothing.

I'll drop the codes and keep everything else. In BreweryTests the comments are only codes, so the [Fact] attributes become bare. The file header keeps its description, with the first word capitalized. Where a comment has a description after the code, as in StaffTests and CampaignTests, I keep the description and remove only the prefix. The test bodies stay the same, so behaviour is unchanged and no new test is needed. The build and the existing tests just need to pass as before.